The order status values are named inconsistently across the code. The CTP status converter, the order list views and the strategy chase/cancel logic each use their own name for what is meant to be the same state: fully filled, fully canceled, partially filled, just submitted, or working on the book. Because of this, a view can compare against a status the converter never produces. The Canceled and Filled filters can then come up empty, and the cancellable and cancelled columns can be wrong. Every part of the code should use one set of status values, so that filters, columns and strategy checks agree with what the converter reports.

In this order view the filter lambda uses OrderStatus.CancelComplete for the Canceled filter and OrderStatus.Filled for the Filled filter. The merge path marks an open, partly filled collection as PartiallyFilled. The insert path treats PendingNew as a brand-new top row. BuildRow counts CancelComplete and PendingNew as having nothing left to cancel. The CTP ConvertOrderStatus, however, hands out Filled, Canceled, PartiallyFilled, New, Open and Unknow, and a sibling view checks Canceled, Completed and PartialFilled. The same real state goes by several enum members, so this view can ask about states the converter probably never sets. That is the cause of filters and columns that do not line up.

I'm settling on one vocabulary and moving every consumer onto it, rather than teaching each view to accept all the synonyms. The synonyms are the bug, and an OR of aliases in every check would keep it alive. The target names are AllDealed for fully traded, AllCancelled for canceled, PartialDealed for partly traded and still queued, New for an insert that has no OrderID yet, Inserted for a working order, and None for not-touched or unknown. The converter already promotes New to Open once an OrderID exists. Mapping this file's PendingNew check to New therefore keeps the existing meaning of the comment "has no OrderID yet". In this file I replace CancelComplete with AllCancelled, Filled with AllDealed, PartiallyFilled with PartialDealed and PendingNew with New, and I leave the logic itself alone.

The edge cases need some care. PartTradedNotQueueing maps to AllCancelled, so such an order shows 0 under 可撤 and Quantity minus Filled under 已撤单, and it appears under the Canceled filter. That matches the converter's comment. The merge code relies on collection.IsOpen(), and that helper and any other status switches (colours, descriptions, the old enum members themselves) still need a look so they use the same names. The strategy module's chase and cancel failure checks also move to AllDealed.

Tests should feed each CTP status and submit-status pair through ConvertOrderStatus. The resulting orders should appear under the right filter in both views. A canceled order of 10 with 3 filled should show 0 cancellable and 7 cancelled. A partly filled open merged row should read as partially dealed.